The MotoAI code has some clutter that makes it harder to read. One statement ends in a stray double semicolon. A raw float literal stands in for pi in the path-offset angle calculation. Clean these up as part of a wider readability tidy-up across the game scripts, with no change in gameplay behaviour.

Where the player fires and the computer's next missile time is scheduled, the assignment of nextComputerMissileTime ends in ";;". The extra empty statement does nothing, but it looks like a leftover typo. In the path-generation routine, refinedAngle divides the literal 3.1415927f by a random value between 1.5 and 4. The next line already uses Mathf.PI for rotationAngle, so the routine is inconsistent. A reader also has to recognise the digits as pi. Mathf.PI is the same single-precision constant, so the resulting angle should not change.

This belongs to a broader cleanup in other scripts, which removes redundant casts and another doubled semicolon and writes a colour as 174/255. I keep the edit minimal: no renaming and no restructuring of the random ranges. Behaviour is otherwise identical, so there is nothing new to test beyond confirming the project still compiles and the AI paths look the same as before.